The bandsplit level choice still uses the old form-factor values and two special rules that no longer hold. Bass-control programs are always forced to High. A device with no form factor but an XLarge battery, or a Dooku3SPBTE device, is treated as SlimTube. The form-factor set is being replaced by a new one. Level selection should follow that new set, with no forced High for bass control and no battery- or device-based guessing. Otherwise the offered levels do not match the device.

Right now the level lookup returns BandsplitLevelHigh whenever program.EnvironmentId is InternalEnvironmentId.BassControl. It does this before the Directionality check, so ear and audiogram never matter for that environment. The three-level list has its own quirk. When AidType is FormFactor.None, an XLarge BatterySize or IsDooku3SPBTEDevice() turns it into SlimTube. ITE and SlimTube then get Low/Medium/High, while None, BTE, ReceiverInTheCanal, ITC, MicroITE, CIC and ReceiverInTheEar get Low/Mild/Medium. The form-factor enumeration is being redefined elsewhere, so these case labels must follow the new members.

I am dropping the bass-control shortcut. Bass-control programs then go through the same rules as every other program: Bass5 when Directionality is one of the FocusEar or MonitorEar modes, otherwise the per-ear level. I am also removing the SlimTube inference rather than moving it to a new member. Without it, AidType alone decides the list. InTheEar takes the Low/Medium/High branch. BehindTheEar, RITC, InTheCanal, CompletelyInTheCanal and RecieverInTheEar take the Low/Mild/Medium branch. The unusual spelling of RecieverInTheEar must match the enum declaration exactly. None no longer has an explicit case, so it falls to whatever the switch's default path does. I still need to check that path, because None used to get Low/Mild/Medium explicitly.

Other callers of the old member names, and of SlimTube and MicroITE, probably need updating too. Whether IsDooku3SPBTEDevice has other uses also needs a look. Tests should pin down each new form factor's triple, and what None now produces. They should also cover a bass-control program resolving through the directionality and per-ear rules instead of always returning High.